The local variable names in the COLLADA parsing and transformation code, such as `array`, `array2`, `names2`, `input3` and `identity`, say nothing about what the variables hold. This makes the code hard to read and review. Rename them to descriptive names without changing behavior.

In the MatrixTransformation constructor, `array` holds the whitespace-split tokens of the element's inner text. `array2` holds the sixteen parsed floats that go to `new Matrix(...)`. Neither name says which is which. I rename them to `values` and `elements`. The length check against 16 stays, as do the early return, the InvariantCulture parse and the construction of `mMatrix`. That keeps the behavior identical, including when the token count is wrong and `mMatrix` is left unset.

The same cleanup runs through the sibling files. `identity` becomes `matrix` in the DirectX conversion and in the transformation builders. The primitive inputs get semantic names, and loop variables stop shadowing `mNode`/`mPElement`. Some of these also drop redundant casts or inline a temporary, which should compile the same. No test should change outcome. At most, the existing parsing round-trips should confirm that a 16-value matrix still parses and that other token counts are still ignored.